Several end-to-end tests each build their own loopback PSI client by hand: a cluster, a session to the local data source server's port, and enabling the cluster. Each then waits for a tag to resolve online with the same inline loop. The duplicated setup drifts and clutters the tests. I want one shared way to get a connected client and a resolved tag for a given queue, port and reference, used by every such test.

This end-to-end test builds a ClientBase with a DelayedEnqueueManager, adds "Cluster1", adds a session built by Host.Session("e2e-session", port), and enables the cluster. It then creates a RemoteTagProxy, collects StatusChanged events in a BlockingCollection, and calls Take until it sees ResolvedOnline. The DSServers test does the same with its own Session helper. The test fixture's instance Resolved(name) has the same wait loop, bound to its UserQueue, Client and the "plant" cluster.

I'll turn that fixture body into a static Resolved(queue, client, reference), have the instance overload delegate to it, and add a static ClientOf(queue, port) that sets up Cluster1 with one session. This reuses code that already exists rather than adding a new helper type. Both tests then call these statics, and the DSServers test needs a using for the client test namespace. One change is that the session name becomes "client-session" instead of "e2e-session". I should check that nothing depends on that name. The tests still have to reach ResolvedOnline and complete the write or read as they did before.